Page 2 of the blue (青色) closing statement has to show the year's sales (売上高) correctly every time the page is drawn. Users usually preview the statement and then print it, and both steps draw the same page. The real print must show the year's sales once, not an amount carried over from the preview. This behaviour needs an automated check so it cannot break silently.

BlueClosingPrintPage2 keeps the sales figure in the member m_totalSales. It probably builds that figure up inside PrintPage from the journal. The print dialog uses one page instance for the preview and then for the real print. If the total is not reset at the start of each pass, the second drawing would add the year's sales on top of the first. The printed statement would then show double the actual sales. I want a regression test that reproduces the exact sequence a user goes through, instead of a test that calls PrintPage once on a new instance, because that would never catch a stale total.

In the test I post one journal entry crediting Sales against Cash for 1234567. I also save one BTR_SOA_ITEM row for period 1 with DATASIZE 0 through UpdateSoaItemDataTable, so the page has its statement item data to read. Then I create a single page and call PrintPage twice. Each call draws into a new 1169 by 827 white bitmap through the existing PageOn helper, with a null sender. After both passes the test asserts that m_totalSales is exactly 1234567.0. That pins the rule that the second print reports the year's sales once. The page is disposed at the end, and everything runs inside WithDataFile so the data stays isolated.